In the "Mijn acties" view of the actions list, choosing the option to show a user's actions from a row's context menu fails. That view has no Gebruiker column, and reading the missing cell throws. Reassigning actions ("overzetten") fails in the same way. Both options should work in either view and switch the list to the chosen row's user, because users open them from their own action list.

When rbMijn is checked, the grid setup skips the GebruikerFollowUp text column. SelecteerUser and ActiesOverzetten still read the user from dgvSelect.Rows[RegelNummer].Cells["GebruikerFollowUp"], so in "Mijn acties" that cell lookup throws. The existing comment even says the cell exists only when rbMijn is unchecked. One option is to always add the column and hide it. That would change the grid layout code and would still depend on a UI column existing. The bound row is simpler: it probably carries GebruikerFollowUp in both modes, so I read it through the row's DataBoundItem as a DataRowView. This applies to every place that reads the user, including the confirmation message and the SQL where clause in ActiesOverzetten. I also update the comment. The context menu now shows relative to the form with Show(this, x, y), so a test can open it at a position that makes sense.

The test inserts actions for two users, "beheer" and "klant_van", and opens "Mijn acties". It clicks row 9540 and triggers SelecteerUser. It captures Application.ThreadException, because the method is async void. It then waits until the list reloads with the Gebruiker column. It asserts that no exception occurred and that every row belongs to "beheer".